The cashier page's "add product" shortcut has only one test, and it covers just the simple path: a single-unit product is created, kept by the server, and found when scanned again. Nothing checks that a product created with a second unit (for example a box of 12 at its own price) reaches both the server and the local base data with both units intact. Nothing checks that bad input is refused either: an empty name, a member price above the retail price, or a barcode the server already has. Without these checks, a regression could quietly create broken products or duplicates at the till.

The existing test opens the cashier page, runs the add-product shortcut, and fills in the form through a dialog hook. It then checks three things: the new line lands in the cart, the server's product list holds the new code and name, and scanning the barcode again finds it. It fetches that list inline. It reads CommonBasicData.PosBindInfo, builds a BindInfoRequest by hand and calls GetBaseProductList through IocService.NetworkRequestAsync. One new test I'm writing needs the same server list, and the other needs the standards list with the same bind request. So I'll pull out a Bind() helper and a ServerProducts() helper and make the existing test use ServerProducts() too. That avoids three copies of the request-building code.

Filling in AddProductForm is also going to repeat. Each test sets txtBarCode when a barcode is given, sets txtProductName, clicks the auto-code button so the code comes from the server, then sets txtSpec (the unit), txtPrice and, optionally, txtMemberPrice. A FillProduct helper will do these steps and return the generated code from txtProductCode, because the assertions need it. Passing null for the barcode or member price leaves those fields alone. That lets the refusal cases differ in exactly one input each.

For the second-unit test, the form's OperationButton_Click opens AddProductStandardForm. I'll hook that dialog too. In it I'll add a row through Control_ButtonAddClick, take the first child of standardContent, fill in 箱 / 12 / 28 and confirm. The expected units are 瓶 at relation 1 priced 2.5, and 箱 at 12 priced 28. Order could differ between sources, so I sort by StandardRelation before comparing. I check the local side with GetProductDetailByProductCode through IBaseDataBLL, which needs the DatabaseService using. I check the server side with GetBaseProductStandardList, filtered to the local product's Id. That filter means other products' standards don't interfere, but it assumes local and server share the product Id, which I still need to confirm. The cart should stay empty here, since nothing was scanned.

The refusal cases fit a Theory. The first has an empty name with no barcode and expects 商品名称不能为空，请填写. The second has a member price of 5 against a retail price of 4.5 and expects 会员价不能大于零售价. The third reuses the Cola barcode, which the server already holds, and expects 商品条码【6900000000014】已存在 from the server. The first two show up as inline error text on the field boxes, not as message boxes. So after clicking OK I read the private _tipErrorText of txtProductName and txtMemberPrice, and search those tips together with dialogs.Messages. A failed submit should leave the form open, so I assert f.Visible and then set DialogResult to Cancel to let the shortcut return.

The main guarantee is that nothing gets created. I count the server's products before and after and require the counts to match. Checking only the error text would miss a product that is created and then reports an error. Each refusal case also calls the auto-code button, so each run may use up a server code. That does not change the product count, so the assertion still holds.

These tests rely on private member names (field names, click handlers, _tipErrorText) through the existing Field and Invoke helpers. Renaming any of them will break the tests. That is acceptable here, because the tests drive the real form the same way the current test does. I'll add the System.Windows.Forms using for Form, Control and DialogResult. Like the existing test, both new tests pass 40 as the second argument to the UI runner.